The SDK's device classes turn every reply read from the device into a string by decoding the raw bytes directly. When a read comes back empty or fails, the query throws instead of reporting the failure. The calibration and parameter getters already check each entry for null, but that check can never fire. Replies padded with trailing zero bytes also leak those characters into the returned strings. Reply handling should be made tolerant and consistent across all device models, so that a failed read is reported as a missing value and not as an exception. Routines that use the firmware version should not break when it cannot be read.

Every getter in this class, and in the sibling device classes, follows the same pattern. It writes a two-byte request with EP1Write, sleeps briefly, then returns Encoding.ASCII.GetString(cmd.EP1Read()). The multi-value getters fill a string array one EP1Read at a time: four wavelength coefficients, eight nonlinearity terms, seven entries in the later block. Afterwards they loop over the array and bail out if any entry is null. The write side is guarded, because a failed EP1Write makes the getter return null. The read side is not guarded at all.

Encoding.ASCII.GetString throws ArgumentNullException when handed null, and it never returns null itself. If EP1Read can return null on a failed or timed-out transfer, which I should confirm in the command layer, each of these getters throws straight out to the caller. The null-check loops after the arrays are dead code. A second problem is that a fixed-size reply buffer decoded as-is keeps any trailing zero padding in the string. That makes numeric parsing and string comparison on the caller's side fragile.

I do not want to add an inline null check and a trim at each of the dozens of call sites across several device classes. Instead, I'll introduce a single shared helper, Utils.getString, that takes the byte array and returns null when the input is null. Otherwise it decodes the bytes as ASCII and drops trailing zero bytes. Every EP1Read-to-string conversion in this class and in the other device classes then calls it. This makes the existing null checks meaningful and matches what the getters already return on a write failure. One helper means one place to fix if the device's reply format needs different handling later. The call sites that first store the read in a local such as recev get the same treatment.

The firmware-version use further down is a related edge. getFirmwareVersion already returns null when its write fails, and with the helper it can now also return null on a failed read. The routine that stores it in FirmwareVersion goes on to use that string. I'll coalesce it to an empty string so a missing version reads as "unknown" rather than causing a null dereference. I still need to check how that value is compared later, so that an empty string takes a sensible branch.

Other edge cases matter too. An empty but non-null array should decode to an empty string, not null. A reply made entirely of zero bytes should also become empty. Zero bytes in the middle of the reply need a decision. Trimming only trailing padding preserves current behaviour for well-formed replies. Callers that did nothing special with the old strings should see identical text whenever the device answers normally. The change is only in the failure and padding cases.

Tests should pin down the helper directly. Null input should give null. An empty array should give an empty string. ASCII text followed by zero padding should give the text without the padding. Plain text should be returned unchanged. At the getter level, a fake command object whose EP1Read returns null should make a multi-coefficient getter return null rather than throw. It should also make the firmware-dependent routine proceed with an empty version string.